Converting a string that contains non-ASCII characters to bytes throws an exception, because the result array only holds one byte per character. Such strings should convert to their full UTF-8 bytes. A struct-to-bytes helper also frees old contents from memory that was just allocated, which is wrong.

GetBytes(string) sizes its result as str.Length and then passes the full character range to the overload that encodes into the array. Any character needing more than one UTF-8 byte makes the encoded output longer than the array. As the existing comment says, UTF8.GetBytes then throws. I'll size the array with Encoding.UTF8.GetByteCount(str) so the buffer matches exactly. I'm keeping str.Length as the character count passed to the inner call, since that argument counts characters, not bytes. Tests should cover an ASCII string (same output as before), strings with two-, three- and four-byte characters compared against Encoding.UTF8.GetBytes, and the empty string.

In the struct conversion, StructureToPtr is called with fDeleteOld true on memory that AllocHGlobal has just returned. That tells the marshaller to free whatever the uninitialized memory seems to point to, which is undefined behaviour for structs with reference fields. Passing false is correct here, because nothing was marshalled into that memory before. The finally block probably still frees ptr, which should be checked.